Two signing bugs need fixing. First, if a patient opens a signing link and passes OTP verification, the contract can be returned to draft and sent for signing again, yet the old link still works and can be used to sign. Re-sending should invalidate every earlier link that is still open, whether or not it has been opened. Second, when an act is signed with a simple e-signature (ПЭП), the stamped output is written over the file that was actually signed. The journal's recorded hash then no longer matches any file on disk. The signed file has to stay unchanged.

In SigningService, sending for signing expires the contract's existing signings, but only those in status "pending". Once the patient opens the link and enters the code, the signing moves to "viewed". Because the expiry filter skips that status, the old token survives a re-send and can still sign. The fix is to expire both "pending" and "viewed". I considered doing it by exclusion, such as "not signed", but naming the two open states is clearer and keeps already-expired or signed records as they are. The test takes the link through verify so it sits in "viewed", then returns the contract to draft and re-sends. Signing with the old token must give the "Ссылка истекла" message. The new token and code from the latest SMS must then sign successfully.

In ActSigningService, after a PEP signature the stamped document is written to act.DocxFilePath, and a new name is created only when that path is empty. So the file whose hash, and probably whose detached signature, went into the journal is overwritten with stamps. I want a fresh file name whenever the current one already exists on disk, so the signed bytes stay put. Copying the original to an archive name before overwriting would also work, but then the act would point at the stamped file under the old name and the journal under a different one. A new name for the stamped output is simpler.

The timestamp is seconds-only today, so two renders within one second could collide. I'm adding milliseconds to the format. The new name is saved to the act, so downloads serve the stamped version. The test fetches the pep_signed journal entry, hashes the file it names under "contracts" with SHA-256, and checks the hex matches documentHash.